The .NET FMEObjects wrapper has no usable multi-area geometry class. The multi-area wrapper needs to plug into the common geometry base like the other geometry wrappers do. It should expose its native geometry pointer and its owning session, and release its native object and session bookkeeping correctly on disposal. The member surface that callers of the multi-area interface expect should exist so the type compiles and can be wired in. Real part, transform and planarity behaviour can come later.

This file ends with the closing of an earlier class, and its partial class FMEOMultiArea has no part here yet. Other geometry wrappers (multi-curve, multi-point, multi-surface, aggregate) are being set up the same way. Each partial is sealed and unsafe and derives from FMEOGeometryBase. It overrides NativeFMEGeometry by casting its own native field to fme.v1_1.IGeometry*, and it overrides DotNetSession to return dotNetSession_. I'm following that pattern so the base class can treat a multi-area as generic geometry. The fields fmeMultiArea_, dotNetSession_ and ownsNative_ probably live in the other half of the partial, and that needs a look.

The public members (NoOfParts, AppendPart, GetPartAt, RemoveLastPart, Offset, Rotate2D, Scale, GetIterator, IsPlanar, IsInPlane, CalculateD) all throw NotImplementedException for now. They mirror the multi-curve set plus the planarity queries that multi-surface also carries. For disposal, DisposeImpl destroys the native object only when ownsNative_ is set, since a borrowed pointer must not be freed. In every case it removes the wrapper from the session's geometry tools through RemoveMultiAreaReference and nulls the pointer. That helper and the caller of DisposeImpl still need checking. A test should pin down two things. Disposing a non-owning wrapper must not destroy the native object, while the reference is still removed. NativeFMEGeometry must be null after disposal.